The customer master CSV import page is cluttered with local variables that only alias an existing value. A DataView gets copied into a second name just to call ToTable on it, and the CSV file path gets copied into a path variable before the file is read. This makes the import code harder to read. The aim is to drop these pointless aliases without changing what the import does, in line with similar tidy-ups elsewhere in the codebase.

In ImportCustomerMasterCSV the validation step sets dvErpCode = dv and then calls dvErpCode.ToTable(true, "ERPCode"). The final step does the same with dvCustomerMasterFinal = dv before calling ToTable with Srno, Party, Address and the other columns. DataView is a reference type, so each alias points at the same object as dv. Calling ToTable on the alias behaves exactly like calling it on dv, and the extra name suggests a copy that does not exist. In both CSV reading routines, string path = csv_file_path only renames the parameter before File.ReadAllLines. I will call dv.ToTable and ReadAllLines(csv_file_path) directly. I considered turning the aliases into real copies, but nothing in these methods modifies the view through the alias, so a copy would add cost and no value.

Behaviour should stay the same. The distinct tables, the check that compares dtErpCode.Rows.Count with dtSrNoProductId.Rows.Count, and the exception handling around ReadAllLines keep their current semantics. I should search the rest of each method to confirm that dvErpCode, dvCustomerMasterFinal and path are not used later, or the build will break. A regression test should run a sample CSV through the import before and after the change and check that the parsed DataTable, the validation outcome for duplicate ERPCodes, and the final distinct customer table all match.